The rotate-to-angle subcommand, the one that turns the faces on either side of a shared edge to a requested angle, no longer builds against the current geometry library. The unit, validation and operation-type enums it uses have been renamed or reduced in the library, so its members are no longer found. Sibling subcommands have the same breakage. The command should compile again and still measure the current angle, apply the user's rotation, snap vertices and undo as before. Its results must still tell callers that data changed and that undo history and modeling are affected.

The command reads the angle between the two selected faces in its constructor and stores it in DesiredAngle as an Angle. The property carries an AngleParam attribute with a 5 to 355 range and a 3-degree increment. ExecuteInternal invalidates two validation flags on SubDExec, builds a vertex offset map, snaps it, and returns a result flagged InternalDataModified together with the AffectsUndoHistory and AffectsDataModeling helpers. UndoInternal reverts m_moveVerticesCMD and returns the same flags. Every one of these references goes through library enums that have changed: AngleUnits.DEGREES, ValidationTypes.ControlMesh_IDMapperTypes, ValidationTypes.ControlMesh_FlagsUpToDate and GeomOperationTypes.InternalDataModified.

The unit rename is mechanical. AngleUnits.DEGREES becomes AngleUnits.Degrees in both the attribute and the constructor, so the 0.0 default, the 5.0 and 355.0 bounds and the increment keep their meaning. For the operation result I use GeomOperationTypes.All. There is no longer a narrow "internal data modified" member, and reporting more than happened is the conservative direction. Listeners will over-refresh rather than miss a change, and the two helper flags stay as they are.

The validation calls are the weak spot. The mesh-specific members are gone, and the only value I can map them to is ValidationTypes.None, so both calls become Invalidate(ValidationTypes.None). Calling Invalidate with None twice may well do nothing at all. This is a stopgap to get the build working, not an equivalent. I still need to check what Invalidate does with None and whether ID mappers and mesh flags get refreshed some other way after vertices move. If they don't, a proper member has to be chosen.

The other move-vertices subcommands, the length/distance one among them, use the same pattern and need the same edits so they all behave alike. A test should build the command on two faces sharing an edge, check that DesiredAngle starts at the measured angle in degrees, run it, and assert the new dihedral angle and that the result includes the undo and modeling flags. It should then undo and assert the vertex positions are restored. A further check should confirm that the mesh's derived state is consistent after execute.